The file-number box on the transport panel accepts one number more than there are files. With two files loaded, typing 3 is accepted and passed on as a selection, even though no third file exists. Typing a number past the last file should be refused, and the current selection should stay as it is.

The typed-text handler in TransportPanel parses the entry with IntRangeParser.ParseIntInRange. It uses a lower bound of 0 and an upper bound of the file count plus one, then subtracts 1 and calls SelectFile. Entry 0 maps to -1 on purpose, matching the first popup row. The upper bound is off by one: Count + 1 lets through an entry that becomes index Count, which is past the last file. The right upper bound is just GetFiles().Count, which keeps the one-based entry and the 0 → -1 case intact. I'll fix the bound and reword the comment to say the number runs up to the file count. I won't add a separate check after parsing; the parser already rejects values out of range, probably with a FormatException.

The test loads two files and binds a TransportPanel to the player. It then uses the fileButton MenuButton. Typing "2" should succeed and select index 1. Typing "3" should throw FormatException and leave index 1 selected.